In the image editor, pressing Invert, Gray Scale, Sepia, the two Mirror buttons, Cancel or Output before any image is opened crashes the application with an unhandled exception. Output also fails on a bad padding value or a missing output folder. Overlaying an image before anyone has picked an anchor fails too. These actions should instead report the problem in a message box and leave the editor usable. The anchor should start at bottom right, so an overlay works without the user choosing one first. A crash here loses the user's session, which matters more than the failed action itself.

The affected handlers call straight into FrameMode: Invert, GrayScale, Sepia, MirrorHorizontal and MirrorVertical are each applied to currentBitmap, and then RefreshImage runs. Nothing stands between a failure and the message loop. On a fresh form no image has been loaded, so currentBitmap is probably null and the call throws. OnCancelClick clones originalBitmap, which is just as empty at that point. OnOutputClick has more ways to fail. It runs int.Parse on overlayPaddingTextBox.Text and Enum.Parse on the combo box's SelectedItem. Then it saves to a relative path under an output folder, and the existing comment already notes that Save does not create that folder.

The anchor problem has its own cause. The constructor only calls InitializeComponent, so anchorComboBox starts with nothing selected. Enum.Parse is then handed a null string. That fails in OnOutputClick whenever an overlay is set, and probably in OnOverlayClick too, which likely reads the same combo box. I want BottomRight as the starting value because that is already the fallback the output code sets before it parses. So right after InitializeComponent I set SelectedItem to FrameMode.Anchor.BottomRight.ToString(). That keeps the combo box and the code agreeing on one default.

For the failures, one option is a null check at the top of each handler that returns quietly. I prefer a try/catch around each body that shows a message box. A null check covers only the missing image. It would not cover a non-numeric padding, a missing output folder or a codec problem, and a silent return gives the user no idea why nothing happened. Each handler catches Exception and calls MessageBox.Show with the exception's type name and message and the caption "FrameEditor". I keep the same wording in all of them so every failure reads alike.

The state after a failure still needs checking. In the filter and mirror handlers the assignment to currentBitmap only happens once FrameMode returns, so a throw leaves the current image as it was. In OnCancelClick a failed Clone means overlayBitmap is not cleared. That is fine, because there is nothing to restore anyway. In OnOutputClick the parse calls, the overlay step and the save all sit inside the same try. Any one of them failing produces a single message and writes no file. The other handlers in this form, such as stretch, crop and expand, still need a look to see whether they have the same exposure. I am leaving them alone for now.

The tests need the message-box helper that the frame editor tests already have. It has to be reachable from the FrameMode tests, and it should count only forms that appear while the action runs. The image editor form is itself open during the test, and it must not be answered or counted.

The tests should pin down a few things. For each of the seven handlers on a freshly built form, exactly one message box appears and nothing escapes. The overlay test should gain a case where no anchor is chosen. There the overlay must land at the bottom-right position, at the same pixel as the explicit BottomRight case, and no message box may appear. That shows the default is really in effect and not just hidden behind the new error handling.